In ReadOnly mode, the Add, Edit and Delete buttons on the entry list form are hidden, but pressing F9, F11 or F12 still runs those actions. A read-only user should not be able to add, edit or delete entries from the keyboard when they cannot do it with the mouse. Browse mode behaviour must stay the same.

Today Bank_KeyDown hands every key to keyPressed unless AppSettings.Mode is Browse. Inside the switch, F9, F11 and F12 check only the Enabled state of btnAdd, btnEdit and btnDelete before calling their click handlers. The comment says ReadOnly mode is meant to let the keys run and rely on the access checks inside each action. In ReadOnly mode the buttons are hidden, probably without being disabled, so Enabled stays true and the shortcut bypasses what the user sees on screen.

I could add an explicit ReadOnly check around the switch. I would rather have each shortcut also require its button's Visible. That makes the keyboard follow the on-screen state, and it still covers any other path that hides a button. When the check fails, the existing else branch sets bret to true, as a disabled button already does. I will update the comment to match. A test should confirm that in ReadOnly mode F9, F11 and F12 do nothing, and that in normal mode they still fire when the buttons are visible and enabled. One point still needs checking: whether Visible reads false while the form is not yet shown, because WinForms reports Visible from the parent chain.